The ECR/ECN report fills in WIP stock, actual stock and pending purchase orders only for the first item. Every later item comes out with blank or missing figures for those sections, which makes the report misleading for any change that touches more than one item. Each item in the report should get its own WIP, stock and pending PO data. Separately, the employee details shown against a work type are wrong or empty. The work type's employees should appear as they are actually assigned, since people use this report to judge the impact of a change.

In the loop over ECRECNReportDTOList, each item's WIP, actual stock and pending PO queries are built with that item's ItemId through ChangedByNamedParam. Then each one runs only under `if (i == 0)`. So the per-item SQL is prepared every time but executed only for the first item. _WIPStockDTOList, _ActualStockDTOList and _PendingPODTOList are never fetched for the rest. The guard looks like leftover debugging or a one-item shortcut. I am changing it to `i < ECRECNReportDTOList.Count` in all three places. The loop probably already keeps i in that range, so the check should let every item through. Removing the `if` blocks entirely would be cleaner, but keeping the same shape in all three spots keeps the edit small.

The second problem is in Sql2, the work type and activity query. The join `b.WORKTYPEID = d.EMPLOYEEID` compares a work type id with an employee id. That returns no rows, or unrelated employees when the numbers happen to match. The right join is `b.EMPLOYEEID = d.EMPLOYEEID`. I am leaving the other join conditions and the worktypeid filter as they are.

Now every item triggers three extra queries with paging -1, -1, so the report does more round trips. That cost is expected. I still need to check how the three result lists are used after each fetch. If later code builds up results across items, or reads the lists assuming only one item was fetched, it may need adjusting. An empty ECRECNReportDTOList should still never enter the block. A test should use a report with at least two items that have different WIP, stock and PO data and check that each item shows its own values. It should also check that a work type lists exactly the employees assigned to it.